When the application starts, the core services (game options, tasks, assets, localization, currency conversion, audio) are never initialized by the application itself, so whoever uses them first has to remember to do it. Asset loaders for binary, sound, Flash and packed-image assets are also not registered by default. The log always goes to one fixed file in the temp folder and is overwritten on every run. I want a started application to have its services initialized and those basic loaders registered. Each run should write a new numbered log file in the log folder unless a "LogFile" argument is given.

Right now the start sequence runs InitLog, InitUISynchronizationContext, InitGraphics and InitWPFApp. InitLog sets m_LogFilePath from the "LogFile" argument, defaulting to m_Name + ".log" in the temp path. Every run therefore writes to the same file, and a previous run's log is lost. InitWPFApp is empty. Services such as AssetManager or LocalizationManager are created on demand through ServiceLocator, but they wait for their owner to call Initialize, and the application never does. A program built on TORRILORApplication starts with uninitialized services unless it wires them up itself.

I'll add a virtual InitServices step right after InitLog. Logging is then available while services come up, and everything is ready before graphics and WPF set-up. It calls Initialize on GameOptionsManager, TaskManager, AssetManager, LocalizationManager, CurrencyConversionService and AudioManager, in that order. Later services probably depend on options and tasks, though I should check that none of these Initialize calls needs a WPF dispatcher or the UI synchronization context. If one does, it would now run too early. Making the step virtual lets a derived application change it, which matches how the other Init steps work.

For the log, I'll read "LogFile" with a null default. Without it, I use FileFolderUtil.GetNextUniqueFileName over GetLogFileDirectory with the "_Log" infix and ".log" extension. I need to confirm that helper creates the directory, or that FileLogger does, and how it numbers the files. InitWPFApp will register BinaryLoader, SoundLoader, FlashLoader and PackedImageLoader with AssetFactory, since none of them needs WPF. WPF applications keep overriding it to add XAML and image loaders. Overrides that don't call base would lose these four, so I need to check the existing overrides. Registering twice across several Init calls in one process may also matter if AssetFactory rejects duplicates.

A test should start a windowless derived application with key=value arguments. It should assert that Current is that app, that the environment and arguments are parsed, that the log file exists, and that AssetManager and LocalizationManager report IsInitialized. A second test should check that an unknown environment stays Production. Both run in a non-parallel collection because Current is per process.